Once a kill match is won, the win screen sets time scale to 0 on every GUI pass. Pressing Escape on that screen should return to the main menu with time running again. Otherwise the menu, and any match started from it, stays frozen.

Right now each player's OnGUI sets Time.timeScale to 0 whenever that player has won. It does this on every call, so Escape's reset to 1 does not last. The Escape handling loads the menu, probably from Update, but OnGUI runs after Update. So the same frame's GUI pass forces the scale back to 0, and the next scene inherits a frozen clock. The fix I'm going with is to make the assignment conditional: 1 while Escape is held, 0 otherwise. That keeps the freeze on the win screen but lets the Escape frame leave 1 behind. It beats trying to reset the scale in the menu scene, because the OnGUI write is what causes the problem. The same line appears in all four Player scripts and the flag variants, so every one of them needs the same edit.

The existing kill test already checks that players other than Player 1 win at five kills. I'll extend it: after the win, send Escape for one frame and assert two things. The loaded level should be "mainMenu", and Time.timeScale should equal 1. Both matter, because loading the menu while the scale stays 0 is the exact failure. The flag-match test needs the same Escape check. Player 1's winning branch deserves a look too, though this test asserts that Player 1 does not win.